Get-AttestationServiceInfo can be filtered by service address, but a given port cannot be asked for alongside it. A host may have services on more than one port, so the filter should match address and port together. A wrong port should give nothing back.

Today the test adds the cluster's attestation services through Add-AttestationServiceInfo. It then checks that two entries exist and finds esx1.local with a Where-Object on ServiceAddress. To narrow to one service, callers filter on the address alone. That is ambiguous once a host has services on several ports. The cmdlet should combine ServiceAddress with ServicePort and return only the entries matching both. I am adding that to the cmdlet's parameters rather than telling users to pipe through Where-Object, because the other Get cmdlets in this module are gaining their own filters too, such as -Id and -VMHostVersion.

The edge case is a port that does not match. In that case the result must be empty. It probably also writes a not-found error, which the test silences with -ErrorAction SilentlyContinue. The test should pin down both cases. With address esx1.local and port 443 there is one hit, since esx1.local's service listens on 443 only. With the same address and port 7443 the count is zero.